The three PropertyChanged handlers for a position are wired up in two places: when the position list is bound, and in AddPosition. The two copies can drift apart, and then a position added later reacts differently from one loaded with the list. Both paths should always attach exactly the same handlers, defined in one place.

Right now the loop over _Positionen and AddPosition each subscribe _AktualisiereFaelligeSumme, SetzeBelegStatusBeiPositionsAenderung and _AktualisiereIstAusgewaehlt to a Blgp's PropertyChanged by hand. The lists match today. But anyone who adds a fourth handler has to remember both spots. If they miss one, positions added through AddPosition, or bound through the list, would silently stop updating the due sum, the document status or the selection state. I'm moving the three subscriptions into one private helper that takes a single Blgp, and calling it from both places. Since nothing else changes, the order of subscription and the order of Positionen.Add before binding stay as they are.

_UnbindPositionenPropertyChangedEvents is the mirror case. It probably detaches the same three handlers, and it still needs a look to make sure it matches the helper. A per-position unbind counterpart may be worth adding the same way. A test should check that changing a property on a position added with AddPosition updates the due sum and the selection just like a position from the initial list.